The module start-up and teardown code in Module1 is hard to follow because its state flags and step methods have opaque two-letter names: fo, fl, fn, fm, fr for the fields, and kj, jv, jr, js, km for the methods. Their doc comments explain them, but every call site still reads as a puzzle, including NeedsInitialization, the cleanup path, DomainUnload and the unit tests. Each should get a name that says what it counts, records or does. Behaviour, ordering and field attributes must stay exactly as they are. The point is to make this code and its tests readable and reviewable.

Module1 tracks start-up with a handful of static fields, all marked FixedAddressValueType. fo counts users of the module and is decremented with Interlocked.Decrement in DomainUnload and in the load-failure cleanup, and the caller that brings it to zero runs km. fl marks the per-process stage as done, fn marks the native stage as done, fm marks the default-domain start as run, and fr records that the native start-up was done here, so _cexit is owed. jv runs the native and per-process stages when they are owed. jr and js simply return true to say the module has those stages. km runs UninitializeDefaultDomain when NeedsUninitialization is true and then clears fm. kj checks IsDefaultDomain and NeedsInitialization. None of this is wrong, but the names carry no meaning. Even the comment in NeedsInitialization has to spell out the precedence in terms of jr, fl, js and fn, which helps nobody.

The fix is a pure rename. I'm choosing names that follow the doc comments: UserCount, IsPerProcessInitialized, IsNativeInitialized, IsDefaultDomainInitialized, OwnsNativeStartup, then InitializeCore, InitializeDefaultDomain, HasPerProcess, HasNative and UninitializeDefaultAppDomain. I considered leaving the fields alone and adding well-named properties over them. That doesn't fit, because UserCount is passed by ref to Interlocked.Decrement, and the tests increment it with Interlocked.Increment, so it has to stay a field. Two names for the same state would also be worse than one. The FixedAddressValueType attributes and the doc comments stay where they are.

One naming hazard is UninitializeDefaultAppDomain sitting next to the existing UninitializeDefaultDomain(null) that it calls. The new name has to differ so the two are not conflated, and the call sites in DomainUnload and the cleanup path still need to read correctly. The logic must not move. The native stage still checks __native_startup_state against uninitialized before it runs. The cleanup order is unchanged: the exit callbacks run, then the per-process flag clears, then _cexit and the state reset only when OwnsNativeStartup is set, then the native flag clears. NeedsInitialization keeps its exact expression with the same && / || precedence, and only its comment is rewritten in the new terms.

Every reference has to change together: NeedsInitialization, NeedsUninitialization, the default-domain step that sets the error message before calling jv, the process-exit cleanup, DomainUnload, and the load-failure handler. The tests in ModuleTests reference fo, fl, fn, fm, fr and km directly, so they must be updated in the same step. Other names such as fw are left as they are. I still need to search for callers of kj and for any reflection or string-based use of these names elsewhere in the project.

For tests, the existing ModuleTests already pin the behaviour that matters, so they should pass unchanged apart from the names. After the first DomainUnload, only "first" has been called and the per-process and default-domain flags are still set. A second unload leaves the user count at 1. After ResetUninitialized and a final unload, all four flags are false and the start-up state is uninitialized. On load failure, the message is the default-appdomain one and the user count is 0. Green tests with identical assertions are the evidence that this is behaviour-neutral.